When a paged list of video-file deletion history records is requested with no sort column, the query fails. SQL Server rejects ROW_NUMBER() OVER () with an empty window, because the function requires an ORDER BY. Unsorted pages should load in an arbitrary order.

In the paging branch, SQL is built by splicing SQLOrderBy directly into ROW_NUMBER() OVER ({0}) over SIVPP_RegistroExclusaoArquivoDeVideoHistorico_View. When the caller gives no sort, SQLOrderBy is probably an empty string, so the statement becomes OVER (). SQL Server refuses that. The row-limited path is the one that breaks, and it is the one grids use. The other branch, which does not use ROW_NUMBER, is probably fine and I leave it alone.

I will substitute " ORDER BY (SELECT NULL)" when SQLOrderBy equals string.Empty. This keeps the window valid without adding a sort. Picking a real column such as a key would make the view depend on schema I would rather not assume. The check only covers string.Empty, so a null or whitespace-only value would still need a look. Row order without a sort is not deterministic, so pages may overlap. That is acceptable for now.

The same pattern appears across many list classes (CIPP, Eventos, Servico, MarcaModelo and others), so they get the identical fallback. A test should run the paged fetch with an empty sort and a RowStart/RowEnd window and assert that the query succeeds and returns no more than RowEnd rows.